The Inimigo1_Rev0 enemy has several muzzles in PosTiro, but each firing cycle sends only one shot, from PosTiro[0]. The others never fire. Each cycle should fire one shot from every muzzle, keeping the same delay between cycles, so enemies with several muzzles work as set up.

Once Olhou is true, Update counts TempoTiro down and loops over PosTiro. Inside the loop, the first muzzle that finds TempoTiro below zero spawns a TiroPrefab and at once resets TempoTiro to AtrasoTiro. Every later index then sees a positive timer and skips, so only PosTiro[0] ever fires. The existing comment even calls this out as the behaviour. The fix is to leave the timer alone while the loop spawns from each muzzle, then reset it once after the loop when it is still below zero.

I could instead check TempoTiro once and wrap the loop in it. That reads more cleanly, but moving the reset out is the smallest change to how the timer works. The edge cases are fine. An empty PosTiro spawns nothing and still resets the timer, and a single muzzle behaves as before. I'll rewrite the comment to match. A test should place an enemy with two or more muzzles, let it see the player, run past AtrasoTiro, and check that one shot per muzzle appears per cycle, with the count going up only once per delay.